In the update download test, the "打开位置" (open location) button on a finished download card is never exercised. The test should check that it opens Explorer with the downloaded file selected. The pause/resume check reads the `.part` size too early and can flake.

Right now the download test pauses and reads the `.part` file's length right after the status turns "paused". It then expects the resumed request to ask for `bytes={kept}-`. The paused run may still be writing its last read when the status flips, so that length can be short. I'll re-read the length with a short sleep between reads until two reads agree. Only then do I take it as `kept`. The `Assert.InRange` bounds stay as they are.

After the resumed download finishes and the Range request is confirmed, I'll click "打开位置" before "清除记录". The check is that exactly one shell call was recorded: `explorer.exe /select,` followed by the target path. The shell call log gets a `ShellCalls(count)` helper on `WebUIApp`. It waits until count lines exist and returns them sorted. The HSF and Smooth Motion tests use the same helper to cover their folder openers. Here the count is 1, so the sorting makes no difference.